Two reward rules misbehave. First, every win grants a flat 20 XP, no matter how long the winning streak is or how many hints were used. The intent is for the streak minus the hints used to set the amount, kept between 5 and 20 XP. Second, the reward picker decides whether a "see solution" reward may be granted by checking the hint count rather than the solution count. So solutions are handed out even when already full, and withheld when hints are full. Both should follow their stated rules, and the tests should pin them down.

In the win handling of Levels, the XP gain is Mathf.Max(20, Mathf.Min(5, ...)). The inner Min caps the value at 5 and the outer Max then lifts it to 20, so the result is always 20, as the comment there admits. Swapping the clamp to Min(20, Max(5, ...)) gives the intended range. For a first win with no hints, 10 * (int)(sqrt(1) - 0) is 10, so the first win now yields 10 XP. A second win with one hint truncates sqrt(2) - 1 to 0 and is raised to 5. In Prefs, conditions[2] gates the solution reward but reads count_hint with a comment copying the hint check. It should read count_see_solution.

These tests encode the old numbers and need updating. ExperienceOverflowCarriesAcrossLevelUps starts at 200 and now adds 10, not 20. Subtracting 60, 63 and 66 for levels 0 to 2 leaves level 3 with 21 instead of 31. RewardOnlyFromThoseAllowed only filled hints, and it ended with solutions at 1, which relied on the bug. It now needs count_see_solution launched at 10 as well, so "full" really means all three are full. It should also show that, with mistakes and one counter full, the counter still under 10 is the one granted, checked once for solutions and once for hints, ending at (10, 10). In the job tests, the good-job fill drops to 10/60, and a second win with a hint lands experience_delta at 15.

Separately, the OnEnable of GridOfWeek adds a lastlvlWeek handler on every enable. The handler is never removed, so the handlers stack, each capturing its own local date. I plan to keep the date in a field and register only once. A test should reopen the week view and tap a day, then check that exactly one event fires for the right day.